In mission 2, enemy bots do not use cover the way they should. A bot does not reliably walk to the cover it picked and settle there facing the way it came. Once the hero comes into view, it does not shoot from that cover. The cover and trigger setup in the test level may also be getting in the way of bots seeing and hitting the hero.

The wanted behaviour: a bot reaches its chosen cover, faces its direction of travel, and fires at the hero while still holding that cover. Tests that have nothing to do with combat should not be disturbed by bots that now actually fight.

In the generated level, a cover is currently two loose objects. One is a solid wall carrying `Cover`. The other is a separate "HideZone" trigger carrying `HideZone` and its anchors. A bot's `hidingPlace` is probably checked against the object it planned for, while the zone it enters is a different object, so it may never count as arrived. Both that trigger and the level's `EventTrigger` sit on the default layer, so sight and fire rays probably stop on them. `BotView` is added with its default camera states, which probably do not sit at a bot's eye height. Together these would explain a bot that neither settles in cover nor fires from it.

I'll make each cover one object carrying `Cover`, the trigger `BoxCollider` and `HideZone`, with the solid wall as a child. Because the zone's box lives in the scaled object's units, its centre, size and anchor positions need converting. I'll put every trigger on the Ignore Raycast layer (2) instead of changing how all physics queries treat triggers. That keeps the fix local to the level, and the reason gets a short comment. Every framing in the bot's view goes to eye height, 1.6 on the body.

Once bots really shoot, tests about revive, offline pause, weapons and the hero can get shot mid-test. Those tests, and the cover-verifier test, need the level calmed once the mission starts, or after their opening five-second wait. The companion test should stop killing all foes. The hero then moves 15 back along z, probably away from the fight, instead of forward, and the companion must end within 6 instead of 8.

A new test should pin the behaviour. With only Foe1 present, the hero far off at z 30 and the companion out of the way, the bot should set `hidingPlace` to the nearest cover within 40 waits of 0.25. Its forward should be within 30° of its travel from its start. After the hero moves to z 20, its gun's total rounds should drop within the same budget, with `hidingPlace` still that cover.